The tracking handler's lifecycle and tracking callbacks (Start, OnDestroy, OnTrackingFound, OnTrackingLost) are open to overriding. A subclass could skip registration, unregistration, or the step where PSceneManager is told before the target's renderers are hidden. This handler's behaviour should be fixed rather than extensible.

Right now Start, OnDestroy, OnTrackingFound and OnTrackingLost are all protected virtual. Start looks up the TrackableBehaviour and registers when one is present. OnDestroy unregisters if mTrackableBehaviour is set. OnTrackingFound enables the children. OnTrackingLost tells PSceneManager first, so the character it takes out for free viewing is not hidden along with the target. Any override that does not call base can silently break that ordering or leave a stale registration. I am dropping virtual from all four. OnDestroy becomes private, because nothing outside the handler needs to reach it and Unity calls it anyway. The others stay protected so existing callers inside the hierarchy still compile.

Before doing this I need to search the project for subclasses that override these methods. They will stop compiling and will need their logic moved elsewhere. A subclass that declares its own Start or OnDestroy with the same name would hide the base one, and Unity would then probably call only the derived method. That also needs a look. A test should check that registration happens in Start when a TrackableBehaviour is present and is undone on destroy. It should also check that losing tracking notifies PSceneManager before the child renderers are disabled.